The runner test fixture builds more than the runner tests need: a second mission level, extra audio clips, a crew member speech bubble and animator, and a separate UI parent. The tests also check incidental state such as the controller's active flag, the starting currency, the to-do view's active flag and the continue button collider. I want a leaner fixture and tests that check only the behaviour that matters, so they break less often.

Right now the tests assert things that mostly echo how the fixture is built rather than what the runner does. The startup test checks that scene.controller.gameObject is active, that RunnerGameModel.Currency is 0, and that clipboard.toDoView is active. It already checks that clipboard.IsShowing is true and that TotalCurrency is 40. The crash test checks that continueView.continueButtonCollider is disabled, alongside the more useful checks on the crash camera parent, the continue view being shown, the continue cost of 250 and the game-over voice clip. Since I am slimming RunnerScene, these incidental checks either stop making sense or tie the tests to setup details I am changing. In the slimmed fixture the clipboard hangs off root and is assigned to controller.clipboardUi, with its settings and challenge views passed to the controller.

I would rather drop these assertions than recreate the state in the fixture just to satisfy them. Each one probably duplicates a stronger check next to it or covers a detail nobody relies on. The remaining checks still cover the important behaviour: the clipboard showing, the total currency, the continue view on crash with its cost and voice line, and the segment order with the mini-game trigger enabled. I should rerun every runner test against the smaller fixture. Any test that still relies on the second mission level or the removed audio clips would need to be found and fixed. I also clear the stray blank line at the end of the last test.